Under Mono, the log grid in the track view does not update when its BindingSource gets a new DataSource, and it can lose the data member that was set at design time. As a result the log list stays stale or empty after a refresh. The log grid should rebind and show the current log rows, the same way the job state grids already do.

The `_dgvLog` field and its construction in `InitializeComponent` use a plain `System.Windows.Forms.DataGridView`. The custom `DataGridViewStatus` in CustomControls already works around two Mono problems. First, a grid does not follow a new DataSource on its BindingSource. Second, a BindingSource that is given a type at design time drops its DataMember. The fix is to make this grid a `DataGridViewStatus` in both the field declaration and the `new` call. The designer columns (`_dgvLogStartTime`, `_dgvLogEndTime`, `_dgvLogElapsed`) and the other settings stay as they are. I am not adding a second workaround in this view, so all the fix logic stays in one control. The event grid `_dgvEvent` and the instance grid `_dgvInstance` elsewhere in JobList get the same swap.

One edge case needs care. The control only records `_dataMember` when `DataMemberChanged` fires. If the BindingSource already has a DataMember when the grid hooks it, that value is never captured. The hook code therefore needs to copy a non-empty `_bs.DataMember` up front. I also widen the class summary so it covers events and logs as well as job states. A test should check that after the log BindingSource gets a new DataSource, the grid shows the new rows and still uses the original member.